When a partner station is picked on the enlarged world map, the station marker on the Form13 local map appears in the wrong place. The code plots it using raw longitude and latitude as if they were pixel positions. Picking a station also puts the partner map into Picture1.Image, where it covers the drawn marker. Form12 and Form13 also lose track of the top-left degrees that their 30-degree views start from. The marker should land on the correct spot of the partner's local map, drawn over the map picture.

When a station is chosen, Form14 sets Form13_Picture1_ScaleTop to kyoku_map_ido(i) + 15 and Form13_Picture1_ScaleLeft to LOCAL_KEIDO2 - 15. It then loads the map file into Form13.Picture1.Image and draws a one-unit ellipse at X = local_k_rong, Y = kyoku_ido(i). That only works if Picture1 still has a VB6-style user scale in degrees. A .NET PictureBox has no such scale, so the dot lands in pixel space near the top-left corner, nowhere near the station. Putting the map in Image also means it is painted over whatever grph draws, so the dot can be hidden.

I'll keep the top latitude and left longitude of each local view in their own variables, Form12_Picture1_Top_ido / Left_keido and Form13_Picture1_Top_ido / Left_keido. I set them alongside the existing ScaleTop/ScaleLeft so other users of those are left alone. I then convert degrees to pixels myself over the 30-degree span. X is (longitude − left) × Width / 30. Y is (top − latitude) × Height / 30, because latitude falls as pixels go down. The map goes into BackgroundImage, which is also where Form12_Load places its own map, so drawing on top stays visible. Longitudes below zero are already wrapped to 0–360 through local_k_rong before the conversion, and the view's left edge comes from LOCAL_KEIDO2. I should check that LOCAL_KEIDO2 is in the same 0–360 range. If it isn't, stations near the wrap will fall off the edge.

The new Top/Left variables probably need declaring in the shared module. Any other code that draws on Form12 or Form13 should probably use the same conversion. A test should click a partner station on Form14's map. It should then check that Form13.Picture1.BackgroundImage is set and that the station pixel lies at the computed position inside the picture.